When the receiver refuses the final PIN-pairing step, which carries the encrypted public key, or refuses pair-verify, pairing fails with an unrelated null-reference crash, or may carry on as if it had worked. Both refusals should stop pairing with a clear error that says which step failed.

The helper's Post returns null when the receiver turns a request down. After the pair-setup-pin request that sends the EPK and auth tag, the code never checks pairSetupResponse. It goes straight on to treat the random Ed25519 seed as the long-term pairing secret, so a refused key step probably looks like success. After pair-verify, the code reads the receiver's 32-byte Curve25519 key and the encrypted rest from pairVerifyResponse without a null check, so a refusal there ends in a NullReferenceException. The fix is to check each of these two responses right after its Post and throw an exception whose message names the step. Catching the null-reference later would hide which step failed, so I check at each call.

Whether Post can also return a non-null response with an error status still needs a look. The other Post calls in this flow should get the same scrutiny. For a test, a fake receiver that refuses the key step should make pairing throw with the refused-public-key message and no pairing secret should be kept. A pair-verify refusal should throw the Pair-Verify message, not a NullReferenceException.